The project settings code no longer builds consistently. Calls into the shared storage helpers disagree on how results come back: some calls pass the file name, the read value or the success flag one way, while other calls to the same helpers pass them another way. One method cannot accept both, so part of the settings layer fails to compile. Every call that stores or reads a project setting, background map entry, profile or triangle object should match the helpers' parameter form. Saved and loaded values, and the success and fallback results callers see, should not change.

The storage layer's helpers (StoreSingleSetting, ReadSingleSetting, StoreHashtable, StoreMultipleSettings, ReadMultipleSettings, GetProjectFileNameAndIDnumber and GetBackGroundMapKeyAndIDnumber) return their results through by-reference parameters, usually into the shared operationSuccessful field. In this class most calls pass those parameters as out. Yet the same class already calls GetProjectFileNameAndIDnumber with ref sFileName in the source-of-project, project ID and site ID methods. Other files call it with out sFileName. C# does not allow overloads that differ only by ref versus out, so these call sites cannot all compile against one signature. The helpers are settling on ref, and every caller has to follow.

The cause is a signature mismatch, not a logic fault, so I am not touching control flow. Each out at these call sites becomes ref: the success flag, the read value oRet, the multi-read array aValues, the object o in the profile reads, the file name and the background map key. I considered going the other way and putting the few ref calls back to out. But the helpers are being unified on ref, and the ref calls to GetProjectFileNameAndIDnumber in this class show that the intended form is ref. Leaving a mix is not an option, because it will not build.

Going from out to ref adds a compile-time rule: every argument must be definitely assigned before the call. operationSuccessful and sKEY_BackGroundMapName are probably fields, so they are already assigned. sFileName is initialised to an empty string where I can see its declaration, and aValues is allocated before ReadMultipleSettings. I still need to check the declarations of oRet in each read method and of o in the profile reader. If any are only declared and not initialised, they need a starting value such as a new object, or the compiler will reject the call.

There is also a runtime difference. With out, the callee must assign on every path. With ref, a callee that returns early or catches an exception without setting the flag leaves the caller's previous value in place. Most read and write methods first set operationSuccessful from the file-name lookup. If a store or read then skipped the assignment, a true from the lookup could survive and make a failed read look successful. The comment on the center-line read depends on a missing key showing up as false. So I need to confirm that StoreSingleSetting and ReadSingleSetting set the flag on every path, including failure. The same applies to oRet, which is cast straight to int in ReadPointsToReadPointsAndLine.

The rest of the behaviour stays as it is. In WritePointsToReadPointsAndLine the four stores still each overwrite operationSuccessful, and the digging-mode write still stores to both the .dps and the .xmlmapinfo file. StoreCurrentProject and the rename path still update sKEY_DPS_CurrentProject in projectSettingsFileName only after the first store succeeds. Outside this class, the profile, dual-grade, background map and triangle object readers and writers need the same out-to-ref switch, and any caller I have not yet visited has to be found before the build is clean.

For tests, I want a round trip for each kind of value: a string (the current line layer), an int (the points and the current line), a bool (use-created-line) and the enum stored as an int (source of project). Each should read back exactly what was written. A read of a missing key should still report failure, so the center-line fallback and the profile defaults of 2.0 and 0.0 still apply. Renaming a project should still update the current-project entry when that project is current.